Two problems come up when the row cap is hit or when Oracle returns wide numbers. A capped Postgres query still runs to the end, because disposing the reader drains every remaining row, so a big or slow query stalls until it finishes. Oracle queries fail outright when a NUMBER is too wide for decimal, as with 1/3 or AVG. Capped queries should return promptly, and those Oracle results should come back rounded.

QueryAsync runs the command, registers cmd.Cancel on the token only for Oracle, and copies rows into a DataTable until maxRows is reached. After that it returns and the reader is disposed. With Npgsql, disposing a reader that still has pending rows makes the driver read and discard all of them. A capped query therefore costs as much as the full query, and a slow tail, such as a pg_sleep on the last row, blocks the return. Calling cmd.Cancel once the table reaches maxRows lets the server stop the query instead. I keep that to non-Oracle providers, since the cost is in Npgsql's dispose. Exactly maxRows rows in a result triggers a needless cancel, which is probably harmless. Whether cancelling before dispose causes a cancellation error to surface still needs checking.

ODP.NET's reader throws on GetValues when a NUMBER has more precision than decimal. Setting SuppressGetDecimalInvalidCastException on the OracleDataReader makes it return a rounded value instead. A test should run a Postgres query whose last row sleeps, cap it at 10 rows, and assert that exactly 10 rows come back well within the sleep time.